Three mobile controls misbehave in edge cases. A WrapRuleLabel whose text has a wrap sign (for example "Любимые*категории" with "*") should, when the text does not fit its width, break the word once at the sign, joining the halves with a hyphen. A ModernPicker given a lazy query as its ItemsSource should still take those items and preselect the first. A BuyView disposed before its first layout should dispose cleanly, without throwing or hanging. Each of these should be pinned by a test.

The fixes themselves go into the controls. Here I want tests that pin down the outcome. For WrapRuleLabel I can't rely on real text measurement in a unit test. So I give it a plain Label as its TestLabel and mark that label platform-enabled, which is an internal property on VisualElement that I have to set through reflection. In this setup every text probably measures 100 wide, so a width constraint of 25 forces a wrap. The assertion is that the label lays out to exactly "Любимые-категории". That means one hyphen at the sign and no further breaks inside the sixteen letters, even though the width could suggest more.

For ModernPicker the risk is a deferred Select. If the control enumerates the source more than once, it probably builds fresh PropertyValueViewModel instances each time, or it may only handle lists. So the test assigns an unmaterialised query with Path set to Name. It then checks that CurrentlySelectedItem is a view model whose Name is "Ташкент", the first item.

For BuyView, the panels wait for a first layout, and in a test that layout never arrives. Disposing right after construction must not throw. Xunit's synchronization context waits for async void handlers, so I run the dispose inside Task.Run to keep a pending wait from stalling the test. Then I assert that Record.Exception returns null. Alongside these, WithTryAsync now awaits its success handler so later failures reach the error handler, and that gets its own test elsewhere.